The host program does nothing today. Its Main returns 0 straight away, so no scene is ever built and the game cannot be played or driven. It should open the first scene ("intro") and run frames in real time until Application.Quit. While it runs, lines typed on standard input should act as keyboard and mouse: "key Escape", "click Start", "drag A B", "wait 2". Bad input should get a short message, not a crash. Tests need to drive the game the same way a user does, so these actions must also be callable from test code.

Right now Main returns 0 and does nothing else. The only way in is the host program, so every scene, script and menu in the game is unreachable. Nothing sets Engine.SceneBuilder to the scene table, so Engine.LoadScene would have nothing to build a scene from. The table is Scenes.Build, which returns false for a name it does not know. I need a loop that loads "intro", then keeps calling Engine.Frame until Engine.quit is set. It also needs some way to feed input in.

For input I read stdin on a background thread and put the lines into a BlockingCollection. Reading on the main thread would block frames until the next line arrived, and timers, audio lengths and fades would stop advancing. So the main loop stays non-blocking. Once the wait deadline has passed, it calls TryTake. If it gets a line, it runs it and moves the deadline forward by the seconds the command returns. If the collection IsCompleted (end of input) and the deadline has passed, it exits. Otherwise it runs a frame and sleeps for 33 ms. "wait N" therefore lets real time pass with frames running. That matters for scenes that move on after a delay. Time is measured with Time.realtimeSinceStartup, so waits follow the wall clock.

I put the actions in a separate Host class and keep them out of Main, so tests call Host.Start, Key, Click and Drag directly, with no typed text. Key presses the key, runs one frame so GetKeyDown code sees it, then releases it. Click imitates NGUI's sequence: OnPress true, OnClick, OnPress false, each sent by SendMessage, then one frame. Drag puts the mouse over the first object, presses the button, and sends OnPress. It then moves the mouse to the second object, runs five frames so scripts that follow the mouse can update, and releases. Positions go through Camera.main.WorldToScreenPoint when a main camera exists. Without one, the world position is used as is.

For edge cases: an empty or blank line does nothing. An unknown verb shows a usage line through Engine.Show. Errors are caught and shown as "? line: message" rather than ending the run. Such errors include a missing object (Find throws an ArgumentException), an unknown key name from Enum.Parse, a missing argument, or a number that does not parse. Key names are matched case-insensitively. Wait numbers are parsed with the invariant culture so "0.5" works everywhere. If Application.Quit happens partway through, the loop stops at once even if lines are still waiting.

Other pieces depend on this. The Scenes table and its Register methods must provide "intro", "loading" and "menu". Input probably needs PressKey, ReleaseKey, SetMousePosition and SetMouseButton in the engine layer, and that still needs a check. Tests should check four things. Start("intro") builds the scene. Key(KeyCode.Escape) is seen by an escape handler for exactly one frame. Click reaches OnClick on a named object. Command returns the wait time for "wait 2" and 0 for any other command, and shows a message instead of throwing for a missing object.